When a player moves from the lobby to a field map and then back, some character state gets lost on the way. The job step they reached, the extra bag slots they bought and the equipment set they wear do not survive the field's load info. Back in town, the job step and the battle power do not hold either. The client should see the same job step, bag size and active set in the field as in town. After returning to town, the job step and battle power should still be correct.

I am covering jobs 24, 28 and 26 with a single test. The server keeps the job step on GameServer.Growth.Of(hero).JobStep, and the bag's Slots and CurrentSet on GameServer.Items.BagOf(hero). I still need to check what the field entry and the lobby return messages carry. My guess is that they send only the defaults, or leave these fields out. Then the client's CommonMethod.GetLocalPlayerJobStep, UserInfo.Character.MaxInvenSize and GetQuickEquipSlotIndex would reset when the scene changes. The fix probably belongs in the server's field-enter and town-return payloads. It should fill these values from the hero's growth and bag state, not rebuild them on the client. The client only ever reads what the load info gives it.

The test sets non-default values under GameServer.Server.Gate so it does not race the server: job step 2, 102 slots, set 2. Then it clicks to the field and waits for Level_Field_A and a local controller. It asserts all three values there. Next it leaves through the exit menu to Player.Lobby and checks the job step again, plus GetTotalPower(true) equal to 100. That checks that the return path recomputes power and does not drop it to zero. I use a fresh account name and id so no other test's state leaks in. I also allow 20000 ms for each scene change, because loads can be slow.